A firmware-page form post from any realm is processed today, so a post from a realm that has no Update or Stop Retry button can still schedule firmware updates or reset retries. Only realm 0 should be able to make those changes, and lock mode should also block the reset.

Right now the handler only checks that the query string has methodPost before it processes the fwSelAll and per-unit firmware selections, and it only checks for scheReset before it sets the reset across every ClimateAddr. The update path already checks Util.LockMode, but the reset path does not. Realm is never consulted, so a post sent with Realm 1 acts just like one from realm 0, even though only realm 0 renders those buttons. I'll add a check that querystringParms["Realm"] equals "0" to both conditions, and add !Util.LockMode to the reset condition. Gating at the top of each block is simpler than hiding the controls, because the request can be made without them. One edge case still needs a look: indexing querystringParms["Realm"] probably throws if the key is absent. The tests send posts without Realm and expect them to work, so the page handler probably fills it in by default. I should confirm that.

The alarms page gets a similar change, in which realm 2 posts and lock mode are ignored. Tests should check three things. First, Realm 1 posts with fwSelAll or with a per-unit fwSel leave UpdateScheduled false on both units. Second, a Realm 1 scheReset leaves ResetFlag false. Third, the same requests without a realm still schedule updates and reset as before.